When an invoice line has no item code, the importer uses its description as the identifier as-is. These identifiers skip the usual cleanup (upper-casing, invalid-character fixes, the configured IdentifierFormat), so they fail to match products. Separately, an empty value with a format configured gets formatted instead of falling back to the unknown-product identifier.

When a parsed row has no Identifier but has a Description and an ItemAmount that is not zero (a null amount also passes), the code copies the Description straight into Identifier. Every other identifier goes through NormalizeIdentifier. That routine upper-cases the value, runs ProductsUtils.FixNotValidIdentifierChars, applies the IdentifierFormat step parameter, and falls back to the UnknownProductIdentifier setting when the result is empty. Description-derived identifiers skip all of that, so they probably don't line up with product identifiers elsewhere. The fix is to pass the description through NormalizeIdentifier rather than adding a second, partial cleanup at the call site.

Doing that exposes a flaw in NormalizeIdentifier. It applies the format even when the cleaned value is empty, so ApplyIdentifierFormat can turn an empty value into non-empty filler and bypass the unknown-identifier fallback. I'll apply the format only to a non-empty result. One edge case: if the fallback is also unset, the identifier ends up empty, and the existing non-empty check then drops the row. Tests should cover a lowercase description with a format configured, and an empty value with a format configured resolving to the unknown identifier.